The tooltip's particle effect does not stop when it should. After a tooltip is hidden, or when the slot is torn down while a tooltip is showing, the 0.1 s particle-resizing loop can keep running. It keeps firing on a tooltip that is no longer visible and stacks up across show and hide cycles. Hiding the tooltip, whether explicitly or during the slot's cleanup, should reliably end that loop and leave nothing running.

The particle refresh is a self-rescheduling chain. ShowTooltip and RefreshTooltipParticles each start a 0.1 s DOVirtual.DelayedCall to RefreshTooltipParticles and store it in _refreshTooltipParticlesTween. An OnComplete clears the field. The DelayedCall callback probably runs before that OnComplete. If so, RefreshTooltipParticles has already stored the next tween when the old tween's OnComplete sets the field to null. The field ends up null while the loop is still live, so HideTooltip has nothing to kill. HideTooltip also calls Kill(true), which completes the tween. That fires RefreshTooltipParticles once more and schedules a fresh tween, which again gets cleared from the field by the same OnComplete.

I keep each new tween in a local and have its OnComplete clear the field only if the field still refers to that same tween. That way a stale completion cannot wipe its successor. HideTooltip will use Kill(false), so no final callback runs and nothing is rescheduled, and it nulls the field itself. I'm not adding a "hidden" flag for RefreshTooltipParticles to check, because making the field reliable fixes the loop at its source.

The cleanup path around line 305 only sets swapOrigin = null when a tooltip exists. The loop should be stopped there too, so it will call HideTooltip instead. I still need to check whether swapOrigin gets reset somewhere else before dropping that assignment. A test should show a tooltip, wait past several 0.1 s ticks, hide it, and confirm that RefreshTooltipParticles never runs again. It should also cover tearing the slot down while a tooltip is visible.